The language store has a private constant with a misspelled name, "LanguageFileExtention". It should be spelled correctly so the code reads cleanly and searches for "Extension" find it. This is part of a wider tidy-up of misspelled or unclear names in the settings code. Behaviour must stay exactly as it is.

In the language store, the private constant LanguageFileExtention holds ".lang.csv". When the language directory exists, it is appended to culture.Name to build the path of a culture's CSV file. The only problem is the spelling. Other settings files are getting the same kind of cleanup: measurment becomes measurement, and vague locals such as source, source2 and nibpMode get descriptive names. I fix the spelling of this constant to LanguageFileExtension in the same spirit.

The constant is private, so every reference should be inside this class. I rename the declaration and the use in the culture-file lookup, then search the file for any other reference to the old name. The compiler will catch anything I miss. The value ".lang.csv" and the path-building logic stay exactly the same, so file lookup does not change. No new test is needed. Existing tests that load a culture's .lang.csv file should still pass.